The Sysmon FileCreate event ID (11) is written as a bare literal in several places: the Sigma evaluator's FileCreate watermark, its routing counter, its process-ID extraction, and the field mapper's category lookup. If one copy drifts or gets mistyped, file events silently stop matching. I want one named definition that every check uses, with behaviour staying exactly as it is.

Today SigmaEvaluator compares SysmonEventId against the literal 11 in three places. It advances _lastSysmonFileCreate, only forward, when a FileCreate arrives with a newer timestamp. It increments SysmonFileCreatesRouted for every FileCreate, late ones included. And the process-ID switch uses a property pattern `{ SysmonEventId: 11 }`. FieldMapper maps the same 11 to the "file_event" category. Nothing ties these together, so the routing and the category mapping could disagree without anyone noticing. I'll define a public const SysmonFileCreateEventId on FieldMapper, because it already owns the ID-to-category table, and reference it from the evaluator. It has to be a const, not a static readonly field, because it appears as a switch arm label and inside a property pattern, and both need a compile-time constant.

This is a pure refactor. The forward-only watermark, the counting of late events, and the process-ID fallback to null all stay as they are. Other bare 11s that mean FileCreate probably live elsewhere in the project and still need a check. Existing tests should keep passing unchanged. One test worth adding confirms that a Sysmon event with this ID maps to "file_event" and bumps SysmonFileCreatesRouted, so the shared value and the evaluator can't drift apart.